The solid's ToString output draws with the wrong detail and the wrong colour. Every diameter below 100 gets 36 sections, so very small parts are over-tessellated and mid-sized ones never get 18. Colour components come out as 0 or 1 instead of fractions, so partial colours and translucency are lost. The section count should scale with D1 as intended, and the glColor4d values should be true fractions.

ToString picks the section count with three separate if statements on D1. Because each later check also matches smaller values, anything below 100 ends at 36, and only 100 or more keeps 72. The branches for 8 and 18 are dead, and the old comment simply describes that outcome. The intent is clearly a ladder: 8 below 0.1, 18 below 10, 36 below 100, else 72. Chaining the checks with else-if gives that directly. It is simpler than reordering the checks, which would also work but would keep the fragile override pattern. The boundaries stay strict less-than, so 0.1 gives 18, 10 gives 36 and 100 gives 72. The count feeds NC and NT, so both change with it.

The glColor4d arguments divide Color.r, g, b and a by the literal 255. Those components are probably integers, so this is integer division and yields only 0 or 1. Dividing by 255.0 gives proper fractions.

The same two faults, plus an integer nl / 36 when working out band counts, sit in sibling solids. Those need the same fix so all solids behave alike.

Tests should check D1 just below and at each threshold, and that a mid-range colour component such as 128 prints as a fraction rather than 0.